When an item is awarded, the got-item popup has to show that item's name, but the bag component has no way to look a name up by item id from the item config. The popup needs this, and an unknown id should not break it.

BagComponent today only holds the static Instance and asks the server for the bag. It has nothing that maps an item id to a name, yet the got-item popup wants to write the item's name into its Name text. The names live in the ItemConfig text, one JSON object per line, and the shared Configs.Load reads that into a dictionary keyed by Id. The charge lookup works the same way, so I follow that pattern here rather than making a separate loader.

I load the dictionary lazily on the first call and keep it in a field, so the config text is parsed only once. An id that isn't in the config returns an empty string instead of throwing, so the popup still shows the count. Tests should check that an awarded item's popup shows the configured name together with "x" and the count.